The coroutines that drive the M_UIManager panels have vague names: the in-app panel's is just called InApp, so it is hard to tell what it does. There is also a Pause coroutine that does nothing. Please give the in-app panel coroutine a descriptive name and drop the dead helper. The in-app button must behave exactly as before.

ClickInApp plays the click sound and starts the InApp(tmp) coroutine. It then logs and asks AdsMgr for an interstitial. The name InApp says nothing about the fact that it opens or closes the in-app panel. The same class has a public Pause() coroutine that only yields WaitForEndOfFrame and has no effect, so it is dead weight. I'm giving this coroutine a name that describes its job and follows the Coroutine-suffix style I'm using elsewhere in M_UIManager, such as for the wave-clear and tutorial coroutines.

Because M_UIManager is partial, the definition of InApp probably lives in another part of the class. That definition, and any other callers, including UnityEvent bindings in scenes or prefabs, need the same rename. Before I delete Pause I still need to search for string-based StartCoroutine calls or inspector references to it. A check should confirm that the in-app button still toggles the panel for both true and false, plays the click once, and requests the ad once.